In the login method, the user found by the username and password lookup is held in a variable called `sifre`. The name says "password", but the variable holds the whole admin user, and that misleads anyone reading the login flow. Rename it so it describes what it holds, and keep the behaviour exactly as it is.

The login code decrypts and hashes the incoming password into `pass`. It then queries `context.Users` for the first entity whose `Password` and `UserName` match. If one is found, it stores that `User` in the session under "Admin-48-5678-468" and goes on to check `ReturnURL` with `IsLocalUrl`. The result is bound to `sifre`. That is probably Turkish for "password", but it is really the authenticated admin user, so the null check and the session assignment read as if a password were being stored. I'll rename it to `admin`, which matches the session key, and update the null check and the session assignment to use it.

This is a local rename only. The query, the session key, the hashing and the redirect handling all stay the same, so nothing outside the method has to change. I'll keep it as a plain rename rather than folding the lookup into the `if`, because the variable is used twice. A test should simply confirm that valid credentials still put the same `User` into the session and that invalid ones leave it unset.